The Duel connector leaves its Duel session open whenever a save or a code-list load fails. Examples are a firm that will not open, an unsupported document type, an accounting unit with an invalid external id, or an exception while saving. Each such failure strands an active session. Sessions are also left active when saving succeeds and when loading code lists finishes. Sessions should always be deactivated once the work is done, whatever the outcome. Separately, when Duel returns no prefix, number or postfix, the built document number is a bare "/". This should be treated as a missing number and logged as a warning.

Today the document-saving method deserializes the model, opens a session with OpenDuelSession, and opens the firm through IDuelSession.User.OpenFirm. It then returns from SaveFakturace or SaveZavazkyPohledavky, or it throws. None of these paths sets the session's Active flag to false, so every call leaves a session active. The enum-loading method has the same gap. It opens one session and walks the selected accounting units. For each unit it opens the firm and calls LoadDuelEnum four times, and at the end it returns Task.FromResult(enums). A bad Guid or a failed OpenFirm throws partway through the loop, and the session is simply abandoned.

The fix I want follows the session's lifetime. Everything after OpenDuelSession, apart from creating the enums list in the loader, goes inside a try block, and a finally block sets ((IDuelSession)duelSession).Active = false. I prefer try/finally to deactivating before each return and each throw. That approach would need a line at every exit point, and there are several: the three successful returns, the NotSupportedException, the three InvalidOperationExceptions, and anything thrown from inside the save helpers or LoadDuelEnum. The finally block covers all of them in one place.

OpenDuelSession itself stays outside the try. If it fails there is no session to deactivate, and touching an unassigned variable in finally would not even compile cleanly. I also keep the returns inside the try. In C# a return value is computed first and then finally runs, so SaveFakturace and SaveZavazkyPohledavky finish their work on an active session before it is switched off. The same holds for the enums list in the loader. It is fully built before the task result is handed back, and nothing later depends on the session being active. I should probably check that SaveZavazkyPohledavky and SaveFakturace do not start any deferred work that needs the session after they return.

The document-number fallback is a small, separate fix in the same file. The number is built by interpolating the ZKRATKA from the Doklad table, DOKLAD_CISLO and DOKLAD_POSTFIX, with a slash between the number and the postfix. When all three are null, the interpolated string is "/", not empty. The current IsNullOrEmpty check therefore lets "/" through as if it were a real number. I will also test for exactly "/". That way the existing warning ("Cannot obtain document number in Duel for document …") is logged and the number becomes string.Empty. I check for only the all-missing case. A partial result such as "FV123/" still passes through unchanged, and whether that deserves handling too is a question for later.

Edge cases to keep in mind: OpenFirm can return false for the second unit after the first unit's enums are already loaded. The exception should still propagate to the caller as before; the only change is that the session gets deactivated. The existing ordering also stays the same. Fakturace is checked before ZavazkyPohledavky, so a model carrying both sections writes only the invoice.

Tests should pin down the following. Active is false after a successful Fakturace save and after a successful ZavazkyPohledavky save. It is false after the NotSupportedException for a model with neither section, and after a failed OpenFirm in both methods. In the loader, it is false after an invalid ExternalId on any unit, not only the first. Another test should give Duel empty ZKRATKA, DOKLAD_CISLO and DOKLAD_POSTFIX values and assert that the returned number is empty and the warning is logged.